The label-generation wizard's LINQ calls spell out generic type arguments that the compiler already infers, such as AsNoTracking<Empresa>(), FirstOrDefault<Empresa>() and AsNoTracking<Produtos>(). This makes the queries noisy and harder to read. They should read like ordinary LINQ, with no change in behavior.

Two queries in the wizard carry explicit type arguments. The footer text box, txtRodape, is filled from dBModel.Empresa.AsNoTracking<Empresa>().FirstOrDefault<Empresa>()?.Fantasia. The grid's DataSource starts from dBModel.Produtos.AsNoTracking<Produtos>(). In both cases the element type comes from the DbSet, so the compiler infers the same generic arguments without them. I am dropping them so the calls read the usual way. This only removes syntax. It does not change which overload is chosen or what SQL is generated.

I am not touching anything else. The where filters on IsCombustivel, IsSomenteDeUsoInterno and Arquivo_Morto stay as they are. So does the member order of the projection, because the comment notes that Finish relies on its cell indices, and reordering it would break that. The empty catch around the footer lookup is out of scope too. No test needs to change. A build plus a quick check that the footer shows the company's Fantasia and that the grid lists the same products is enough.